Connectors keep repeating two small chores. They build dictionaries of fixed pairs, which takes several statements and cannot be done inline. They also read an XML node's text as an integer, which means null checks and culture-aware parsing every time. Both should be short, shared one-call helpers.

The shared extensions class already holds small helpers, such as one that returns an int or null and EXT_ToDictionary for a NameValueCollection. It has nothing for filling a Dictionary in one expression, and nothing for reading a node's inner text as a number. The other changes (the new parameter features, the XPath selectors, the throttler) probably lead to more connector code that reads numeric fields from XML and builds dictionaries. I am adding two extension methods. EXT_AddTo calls Add and returns the same dictionary, so calls can chain. Because it uses Add, a duplicate key throws just as it does normally. EXT_ParseInnerTextAsInt treats a null node as "no value" through node?.InnerText. It parses with invariant culture and NumberStyles.Integer, and returns null for anything that is not an integer.

I need a using for System.Xml. Tests should cover: chaining returns the same instance and holds every pair; a duplicate key still throws; parsing handles a null node, empty text, non-numeric text, a signed integer, and a value beyond the int range, which should give null.